When the crop window is dragged past its anchor and flipped, the crop control stores the raw position and a negative size, even though the size check uses the normalized rectangle. The stored crop should be the same area, with a proper top-left position and a positive size.

Right now OnWindowMoved builds a Rect from position and size and calls Abs() on it. The result is used only for the minimum-size test, which requires width and height of at least 10.0. It then writes the original position and size through SetCurrentValue. A flipped drag passes the check on magnitude but leaves CropPositionProperty at the dragged corner and CropSizeProperty negative. Anything that reads the crop, or is bound to it, probably expects a positive size. Since the code already has a normalized rectangle in hand, I store rect.Position and rect.Size rather than normalizing again somewhere else. I also update the comment so it says the normalized area is what gets stored.

Non-flipped drags should be unchanged, assuming Abs() returns a rectangle that is already positive as it is. Results under 10 in either dimension are still dropped, and SetCurrentValue still keeps any two-way binding in place. A test should flip a drag in one axis and in both axes. It should check that the stored position is the true top-left, the size is positive, and the covered area is the same. It should also check that a tiny flipped drag leaves both values unchanged.